The ad code in the Ads class keeps its AdMob unit IDs in fields called adUnitId1, adUnitId2, android_ads1 and android_ads2. From those names you cannot tell which one is the banner and which is the interstitial. A reader has to trace each field into a constructor call to find out, so it is easy to pass the wrong ID. The ask is to give these fields names that say what each one holds, and for which platform, with no change to how ads load or show. This is part of a wider naming cleanup across the game code.

Today the Ads class holds four string fields. adUnitId1 and adUnitId2 start with iOS-style placeholder IDs. android_ads1 and android_ads2 hold the Android ones. showAdmob overwrites adUnitId1 with android_ads1 and then passes it to new BannerView. showFullScreen overwrites adUnitId2 with android_ads2 and passes it to new InterstitialAd. The numeric suffixes are the only link between a field and its ad format, and the underscore style of the Android pair does not match the rest of the class.

I am renaming the fields rather than restructuring them. I could drop the overwrite and pass the Android field straight to the constructor, or choose the ID by platform. Either one changes behaviour, and this cleanup should not. So I keep the assignment in both methods exactly as it is and only rename: bannerUnitId, interstitialUnitId, androidBannerUnitId, androidInterstitialUnitId. The string values stay the same, including the interstitial placeholder, which is the same text on both platforms. The Global.stateBannerAds check, the Global.bannerView and Global.interstitial reuse, and the PlayerPrefs "Ads" counter all stay untouched.

The fields are private, so nothing outside the class should break. I should still search the project for the old names, in case something refers to them by string or a scene or serialized data depends on them. The same sweep renames InitMap.map1 to getWaves and tidies local names in the tower and tile code. The library tests already call the new InitMap name. For Ads, no test is likely to exercise the SDK directly. A successful compile, plus a manual check that the banner and the interstitial still request with the Android IDs, is the real guard.